In the mercenary market popup, the nation flag sort on the guild request tab does not work properly. The guild tab's flag filter gets set up on the mercenary list data instead of the guild list data. Flag sorting on the guild tab should behave like it does on the mercenary tab.

InitRequestGuildUI sets up the guild tab. It initializes _marketUIDataGuild with the guild root and the guild list prefab. Then it calls InitNationFlagSort, but on _marketUIDataMercenary, passing _nationalFlagInfoList.Count and OnGridNationalItemActive. This looks like a copy-paste slip from the mercenary setup. The guild data object probably never gets its flag sort grid, and the mercenary one is probably initialized a second time, which could mess up or duplicate its flag list.

The fix is to call InitNationFlagSort on _marketUIDataGuild, keeping the same count and callback. I still need to check that OnGridNationalItemActive can tell which tab's grid it is filling. If it assumes the mercenary data, it needs a guild-aware variant. A test should open the guild tab, confirm it shows all the flag entries, and confirm that choosing a flag filters guild rows while the mercenary tab's flag list stays unchanged.